Local bank lookups on the device always come back empty. The routing catalogue reads the registered local banks, the provinces where each bank has branches, and the branches within a province from the device's synchronized copy of YEREL_BANKA_KODLARI. Today the device-side reader returns nothing for all three, so the app falls back to its cache. The device should answer these lookups from its own synced copy, built from the structure and changed rows the sync serves, so the bank, province and branch pickers work offline. An end-to-end test should prove that the sync output produces a copy the reader can use.

At present `BankaSqliteRepository.YerelBankalar`, `YerelIller` and `YerelSubeler` each return a new empty `List<GenelListe>`. The doc comment explains why: the table was not among the mirrored tables in TabloHelperV16, so the access class fell back to its cache. Now the routing catalogue names YEREL_BANKA_KODLARI for the device copy (SenkronizeEt_YEREL_BANKA_KODLARI), and the test looks it up through `TabloHelperV16.GetMikroV16DefaultTablolar(16)` by `TabloAdi`. The stubs are therefore wrong. The device has the data and ignores it.

I will implement the three queries in `BankaSorgulari` against the SQLite copy and route them through the existing `Oku` helper with the table name and an empty-list fallback, the same way `Liste` reads BANKALAR. Banks are grouped by `ybk_banka_kodu`, and the name comes from `MAX(ybk_banka_adi)`, because the table holds one row per branch and the name is repeated. Provinces are distinct `ybk_il_kodu` values, and their display names come from `YerelBankaSehirleri.Ad`, since the table has no province-name column. Branches filter on both bank and province. All three skip cancelled rows with `IFNULL(ybk_iptal, 0) = 0` and order by code. I cache the results through `TanimOnbellekCozucu.Kaydet` with keys that include the parameters, and I keep the condition that skips caching an empty list, so an empty copy does not pin an empty answer. I considered keeping the stubs and relying on the access-class cache, but that defeats offline use. I also considered building the tree on the server, but that is unnecessary when the rows are already synced.

There are several edge cases. A null bank or province code is bound as an empty string rather than a null, which would never match. Duplicate bank names across branches collapse through the grouping. The province name depends on the city table and not on the data, so the test should check a mapping such as "06" to Ankara and "34" to İstanbul.

The test should run end to end through the real sync endpoints and not hand-build a SQLite schema. It inserts three branch rows for two banks into the server database, with two Ziraat branches in different provinces and one Garanti branch. Each row also gets a `_FENVELIA_SYNC` entry for the table's ID, so the changed-rows call picks it up. The test then asks `V16_GetTabloYapisiTopluV3` for the structure and `V16_GetDegisenKayitlarTopluV2` from version 0 for the rows, and asserts three rows.

Next the test creates a temporary SQLite file, runs the served structure text as DDL, and inserts every row by parameterizing its column names, mapping nulls to `DBNull.Value`. It calls `SqliteConnection.ClearAllPools()` before a fresh `SqliteConnectionFactory` opens the file, so no pooled connection holds stale state. This checks that what the server serves really forms a usable device table.

The assertions pin the behaviour. Banks are deduplicated and ordered: 0010 Ziraat, then 0062 Garanti. Ziraat's provinces are ordered by code and carry resolved names. Exactly one branch, 0002 Karaköy, is returned for Ziraat in province 34, which shows that both filters apply. The test file needs `Microsoft.Data.Sqlite` and `ZendeFen.Mikro.Data.Sqlite` imports. Whether anything else has to list this table, such as the mirrored-table catalogue itself, still needs a look.